The UI test step that brings the app to its home page is named as if tests start "from" home. Its own doc comment says it goes "to" the home page. The misleading name makes the test steps read wrongly. The name should say what the step does, and every test that uses it should read accordingly.

In MenuSteps, FromHomeAsync waits for a page. Its doc comment says it reaches the home page in one of two ways. On the app's first start it goes through the introduction. Later it closes open dialogs and popups and picks the Home tab. So it is a navigation step toward home, and the name says the reverse. The name sits next to ToMenuAsync, which makes the mismatch stand out. I'm renaming it to ToHomeAsync so it matches ToMenuAsync and the existing comment. Adding an alias or keeping both names would only keep the confusion alive.

Every caller has to move with the rename. In this file that means both menu tests. The filter, change-store and stores tests call it too. MemberMenuTests has a private helper, FromHomeLoggedInAsync, with the same naming problem, so it becomes ToHomeLoggedInAsync and its summary is reworded. Behaviour doesn't change, so the existing tests should simply compile and run as before. It's still worth searching for any other references that need updating.